The `DataBaseType` enum misspells its only member as `Oralce`. Every caller that opens a connection or transaction has to repeat the typo. That includes the CMN module service, its tests, and the small console program that prints mould types, mould statuses and the account date. The member should be spelled `Oracle` everywhere, so the name reads correctly and people stop copying the mistake into new code.

The console program builds its connection through `ClsDbFactory.CreateDBConnection(DataBaseType.Oralce, DataManager.ConnectionString)`. After `conn.Close()` it builds a transaction the same way with `CreateDBTransaction`. The misspelling comes from the enum declaration in the Basics.DataAccess namespace, where `Oralce` is the only member. A pure rename of the member is the most direct fix. I could add a correctly spelled alias and keep the old name as obsolete, but that would leave two names for one value. The enum has a single member and its callers appear limited to this solution, so renaming in place and fixing every reference is cleaner.

The rename breaks compilation at every use of the old name. I need to update this program, the three `CreateDBConnection` sites in the CMN module service, and the connection and transaction sites in `CMNModuleLogicTests`. I should also search the rest of the project for `Oralce`. Anything that persists or parses the enum by name, such as config files or `Enum.Parse` on that type, probably needs a look, because the numeric value stays 0 but the name changes. The existing tests for mould statuses and `GetAccountDate` already open connections and transactions through this value. Passing them after the rename shows the behaviour is unchanged.